The FormDovozZD form still names the server connection and user types through their old outer namespaces, as IAppServer.IAppServerConnection and User.Uživatel. Those types are now reached from the client's own namespace, and the rest of the client is being moved to that layout. This form should follow, so it builds against the current layout and matches the other import forms.

FormDovozZD names two types through qualifiers. The field Páťa is declared as IAppServer.IAppServerConnection and the field Uživatel as User.Uživatel. Both constructors, the one for a new document and the one that takes an Id, also take the connection as IAppServer.IAppServerConnection. Across the client, the IAppServer, User, ReferenceTables, Tcp and similar namespace imports are being replaced with ZallaDor.Ncts.Klient. Once that happens, these prefixes probably stop resolving. The form already sits in ZallaDor.Ncts.Klient.FormDovozZNH, so the simple names IAppServerConnection and Uživatel should resolve through the enclosing namespace without any new import.

I considered adding a namespace alias or a fully qualified ZallaDor.Ncts.Klient prefix. Sibling forms such as FormDovozZNH and FormDovozESD just drop the prefix, so I'll do the same for consistency. The constructor signatures keep the same parameter order and defaults, including status = null, so callers only need a look if they spelled the type with the old prefix. I still need to check this file's using directives for leftover IAppServer or User imports, and whether an Uživatel name now clashes with the field of the same name. The real check is that the project compiles and both constructors still bind at their call sites.